The Twitch friend assist spawns a new FX effect every frame while its power-up is running. That piles up effect objects and costs performance. The effect should appear once, when the power-up actually kicks in on the triggered object.

Right now DoPowerUp calls base.DoPowerUp() and then instantiates FX at the assist's position on every call, before it advances m_initTimer and checks it against max_timelimit. The comment above that call already admits a new FX instance is made every frame while the power-up is active. Nothing keeps a reference to these instances, so they probably build up unless the FX prefab destroys itself. The fix is to spawn FX once. The natural place is the m_powerUpInitiated branch, where the PowerUpScanner is instantiated and parented to triggerdObject and m_initTimer is reset to 0.

I'm moving the FX call into that branch rather than adding a one-shot flag to DoPowerUp. That branch already marks the start of the power-up, so the effect lines up with the scanner. FX still spawns at gameObject's position, not triggerdObject's. How often that branch runs depends on how m_powerUpInitiated is cleared, and that still needs a look. A test should confirm that exactly one FX instance exists per activation, not one per frame.